The scenes the game host builds still differ from what the game's inspectors hold, so several flows cannot run. The Phase0 bot has no behaviour tree and always picks its symbol in code. The drawing mini-game in SystemFight has no recognizers and no intro to say when it ends. The Phase4 results screen lacks the rewards, the talk pop-up and the gambling machine. The Google achievements, quests and events are never set up. The host should build these scenes the way the game wires them, so a full fight can be played through to the results.

Today each scene entry is a list of "Type field=value" strings. The builder makes an object for the first type and adds the other "+"-joined types by looking them up only in the game assembly. Dotted members such as "x.y" are applied later, but only to fields. SetField only handles fields. Convert knows enums, "self", controllers, comma-separated arrays and "Name*N" child objects. Controller strings give each state loop, then, events with a bare function name, and behaviours. Every controller starts in some default state that I can't choose.

Each gap comes from one of these limits. "Animator" or a Spine component cannot follow a "+" because neither is in the game assembly, so the extra names fall back to UnityEngine types and then to the Spine assembly. "label.enabled=false" needs Behaviour.enabled, which is a property, so both the dotted path and SetField fall back to GetProperty when no field matches. The DrawIntro clip must call Launch with an int, so an event word can carry "(n)" that goes into intParameter. That controller must start in Show, which needs a "default" marker. Some fields, like InvocationManager.fighterz, Fighterz.opponent and Projectile.target, are set by code while the game runs. For those I'll add a "null" value that sets nothing and records the field in Engine.LeftEmpty. That set probably feeds a check for inspector fields left empty, and I still need to look at how it uses the entries.

For the bot I'll describe the tree in data, like controllers, and not hand-code the tasks. A Trees table lists one task per line. A "Type*N" composite takes the next N lines as children. A SharedVariable field names a tree variable, created the first time it is used, with the field's own type. Task types are found in the game assembly first and then under BehaviorDesigner.Runtime.Tasks. The Bot tree is a Selector over SymbolPatternReconizer and a random SetSharedSymbol, followed by SendSymbol. I set startWhenEnabled to false so the tree runs only when the bot is given the player's symbol.

That depends on other files. BaseBot no longer enables the tree in StartBehaviour. In ReceiveSymbol it enables it, and only when the bot is not the main bot and its tree has tasks. It sets BotJinrai there, and elsewhere adds the player's symbols to PlayerSymbols. The variable names in my tree line have to match those strings exactly. GoogleEvents becomes a MonoBehaviour so it can sit on the GplayManager object next to GoogleAchievements and GoogleQuests. P4TalkManager gets a talksPopUp, for which I add a P4TalksPopUp prefab with a PopUpScrollable of PopUpTalksItem. RewardAnimator gets a rankManager field; whether Phase4's RankManager reaches it still needs a look. The DrawIntro's EventSender has no inspector wiring in the host, so in the set-up step I connect its selfEvent1 to DrawGameplayManager.OnEndDrawAnim.

Some edge cases need care. A "null" inside a comma array needs the owner and field name too, so the array branch of Convert now passes them down. Convert's "null" branch reads owner.GetType().GetField(field), so "null" only works where an owner and field name are passed in. All my uses are plain top-level fields. ReactPanel now has its own Animator with Show and Hide events, and reactPanelAnimator=self points at it. Adding the Google components assumes the GoogleAchievements and GoogleQuests types can be added as components, which I should confirm. The Phase4 FightOptions line sets isP0 and player on nested PlayerInfo objects through the dotted path.

A test should put an opponent bot in Phase0 and check that its tree, not the fallback code, sends a symbol once the player has played. It should check that the drawing intro calls Launch with 1 and then ends the draw phase through OnEndDrawAnim. A fight should reach Phase4 and give its rewards. The shared LegacyTests also gain a test that the GCM id from the splash reaches the fighter's profile in Phase0.